The ad loader has the ad server's address written out three separate times, once each for the ad image, the ad link and the ad status requests. Because of this, pointing the game at another server (for example a local one during testing) means editing the source in three places. The address should be settable in one place, ideally from the Inspector, and all three requests should follow it.

Right now the image request, the getAdPs request and the getAdStatus request each build their URL from a full hard-coded address. The image path sets WebUrl to that literal and then loads into a small DXT1 texture. The other two coroutines pass the literal straight to UnityWebRequest.Get. Nothing ties the three together, so they can drift apart. I'm adding a public string field, `server`, on the MonoBehaviour, with a default equal to the current address. The component keeps working as before, and a scene or test can override the field. Each request then becomes server plus its existing path. I'm not moving it into a constant or a config asset, because a serialized public field is what the code already uses for settings and it shows up in the Inspector. I'm not handling trailing slashes: the field is documented as a bare address, and the paths begin with a slash.

Probably the new play tests want to set this field to a local listener so the requests can be seen without the real server. A test should check that all three requests hit the configured base with their unchanged paths and id=1. It should also check that a failed request still only logs the error.